When an actor is renamed, the code that copies the description from another actor with the same name reuses iPaquete, the package loop variable, as its counter. This is confusing to read and risks clobbering a package index that later code may still expect. The loop should have its own clearly named counter, and its behaviour should stay the same.

Right now, after updating the tree node text and calling ActualizarPropiedadesNombre, the loop walks every actor up to getNumActores() using iPaquete. It skips the selected actor, Global.iIDSeleccionado, and compares names case-insensitively with ToLower. At the first match it copies that actor's description onto the selected actor and breaks. A comment even admits that the variable is being reused. Reusing it means that after the loop, iPaquete holds an actor index or the actor count, not a package. I still need to check whether anything later in the method reads iPaquete. My plan is to declare a loop-scoped int iActor, in the same spirit as renaming index to iClase and respuesta to iClases elsewhere, and to trim the comment.

The logic itself doesn't change. The match still ignores case, the selected actor is still excluded, and the break still means the first match wins. A test should rename an actor to another actor's name in different case and check that the description is copied from the first match. It should also check that a unique name leaves the description unchanged.